The song audio component's public methods have names like wz, xb, xc, xd, xe, xf and xm that say nothing about what they do. Anyone reading GameController or the scene tests has to open the class to learn that xf is the song clock or that xm mutes the mixed track. Give these methods names that describe what they do, keep their behaviour exactly as it is, and update every caller so the game and tests still work.

Musica wraps the AudioSource that plays the song. wz builds the clip URL from the song number and type. xb sets tocar and plays if a clip is loaded. xc and xd both clear tocar and stop the audio, and xe pauses it. xf returns audio.time, which GameController reads every frame as tempoNota. xm sets the volume to the stored value or to zero. The class summary and the xc doc comment refer to these opaque names, so the documentation is no clearer than the code.

I'm renaming them to Load, Play, Rewind, Stop, Pause, GetTime and SetGuitar, and updating the two doc comments to match. Rewind and Stop have identical bodies. I'm still keeping them as two methods, because callers use them for different reasons: one restarts a song before the countdown, the other ends it. Merging them would mean re-checking every caller's intent, and that isn't part of a pure rename. Parameter names and bodies stay as they are.

Callers have to change along with the class. In GameController, that means the Load call at startup, Play after the countdown, and GetTime in the update loop. In the scene tests, the music clock checks in MenuTests and the Clock property in GameTests move to GetTime. The same pass renames similar opaque methods on Chart, FileNameResolver, ScoreStore and the banner ad. Other places that call the stop, pause or guitar methods, such as pause menus and hit or miss handling, probably exist and need a search so nothing still calls the old names. No new test is needed. The existing scene tests that load a song and wait for GetTime to pass a given time pin down that playback and the song clock still behave the same.